The report list page builds its links directly from report data, so a report title or link containing characters such as <, & or quotes breaks the page markup or shows the wrong thing. Titles and links should appear exactly as stored, whatever characters they contain.

Right now each row of dtRepList goes into a string.Format template, and dr["text"], dr["url"] and dr["image"] are inserted raw into the span, the href and the img src. The result is wrapped in a LiteralControl, which writes it out untouched. Any markup character in a title or URL is therefore read as HTML. The fix I want is to HtmlEncode the text and url values before formatting. That keeps the existing template and the reportlist styling exactly as they are. Rebuilding the list from HyperLink and Image controls would also work, but it means reworking the layout. The image value stays as it is here, and it is still worth a look.

For edge cases, DBNull.ToString() gives an empty string, so missing values still render. In the href, & becomes &amp;, which the browser decodes back, so query strings keep working. Because the href is single-quoted, I need to check that our framework's HtmlEncode also encodes apostrophes. Other pages that format HTML from data rows probably need the same encoding. A test should show that a title with <, & and quotes displays literally, and that a URL with & still navigates correctly.